After a run, returning to the main menu never pops up the random purchase offer. Once the player is past step 14 of the new-player guide, going back to the main screen (when not heading into the role screen) should show one random offer. OK or Back should close it. This drives purchases, and it should not bother players still in the early guide.

In UIController, the return-to-main path calls AppearMain. It opens m_go_RoleUI when CommonData.m_UIKey is 3 and otherwise shows nothing extra. RangeBuyUI is only ever opened directly, so the shop test RandomOfferShowsOneOfferAndOkOrBackCloseIt fakes it. It calls AppearController on the offer six times in a loop and presses OK or Back. That test never exercises how a real player reaches the offer. I'll add an else-if branch there. When PlayerPrefs "NowNewGuideKey" is 14 or more, it opens m_go_RangeBuyUI. Making it an else keeps the role screen and the offer from stacking. Gating on the guide key keeps new players from being interrupted mid-tutorial.

The old shop test drives the panel by hand, so it no longer proves the feature and should go from here. Its replacement belongs with the run UI tests. That test sets the guide key to 20 and plays a real run from the main menu, then backs out of the results screen. It should check exactly one offer panel is active, the premium gift bag is not among them, and isRangeBuy is set. It should also check that OK and Back each close the offer while MainUI stays visible, and that Emoney ends at 50. The existing role-screen test should also assert the offer stays hidden. To reuse the menu-to-run clicks, I'll pull them into a helper.